STCAssist connects to the platform on a worker thread, but its public calls do not wait for that attempt to finish. If the profile window, the setup wizard or an invitation toast calls UpdateUI, SendResponse or a profile read or write too early, the identity server or invite assistant is still null. The call is quietly skipped, or an invite response is logged as "platform not running" and dropped, even though the platform comes up a moment later. Calls that need the platform should take effect once the connection attempt has ended, whether it succeeds or fails.

Today the constructor probably queues Connect on a worker thread. Connect creates an STCIdentityRegistration, wires its ServerShuttingDown event to SetState(NotRunning), then creates the STCInviteAssistantClass and calls SetState(Running). On an exception it logs and sets NotRunning. Meanwhile UpdateUI checks _inviteAssistant for null, SendResponse logs a warning and returns when _inviteAssistant is null, and the private Call helper returns silently when _identity is null. Any caller that arrives before Connect has assigned those fields loses its call. For an invite response, that means the user's answer never reaches the platform. It is a plain race between the worker and the UI.

I want the platform-dependent entry points to block until the connection attempt is over. A ManualResetEvent fits this. It starts unset, Connect sets it in a finally block so it is released on both the success path and the failure path, and because it is a manual-reset event it stays signalled for every later call and costs nothing after that. Polling STCAssistState or hooking PropertyChanged would push the waiting onto every caller. Queuing calls until the connection ends would make a synchronous API asynchronous. Blocking also keeps the existing null checks meaningful: after the wait, null really does mean the platform is absent.

Ordering inside Connect matters. SetState probably raises PropertyChanged, and a handler such as the profile window may react by reading the profile, which goes through Call. If the event were still unset at that point, the handler would wait on the very thread that has to set it, and the two would deadlock. So I record the outcome in a local that starts as NotRunning and becomes Running only after both objects are created. I set the event in finally, and only then call SetState once with that local. The ServerShuttingDown delegate keeps calling SetState directly, even though it is wired before the event is set and so can fire before it. One edge case remains: a UI-thread caller now blocks for as long as construction of the platform objects takes. I accept that, but it is worth checking whether that construction can hang.

Tests should cover three things. A call made before the connection completes must reach the platform once it does. A failed connection must release waiters, who then see null and log or return as before. A PropertyChanged handler that calls UpdateUI or a profile getter from inside the state change must not deadlock. The class summary should also say that these calls wait for the connection attempt.